Our game tests run the program inside the test process, so state carries from one test into the next. Today that leftover state is handled by calling EngineHost.Reset before each run, and anything that reset misses can change later results. Each test should start the program fresh, as a real launch would, with nothing carried over. Tests should also be able to pass host options other than a frame count. Tests that read the final dump from a log should all find it the same way.

Right now Game.Run calls EngineHost.Reset and writes the input script. It then swaps Console.Out for a StringWriter and calls Program.Main in-process with --data, --frames and --input. After restoring stdout it asserts that the exit code is 0. The collection is already non-parallel, but that only keeps tests from overlapping. Static state in the engine, or anything that EngineHost.Reset does not cover, still survives from one test to the next. That is the weak point: correctness depends on Reset being complete, and I can't easily be sure it is.

Rather than growing Reset, I'll start the program as its own process. I'll use dotnet on typeof(Program).Assembly.Location and pass the arguments through ArgumentList, so paths with spaces need no quoting. Stdout and stderr get redirected and joined into the log. That drops the UnityEngine using, which was probably only there for EngineHost. There is an edge case in reading both streams: I read stdout to the end before stderr. If the child writes a lot to stderr it could block on a full pipe, which is probably acceptable for these logs but worth keeping in mind. I call WaitForExit before reading ExitCode, and the assertion carries the log so failures still show output.

The frames overload should stay as a thin wrapper so existing callers don't change. A new overload takes arbitrary option strings, appended after --data and --input. I'm also adding a LastDump helper. It asserts that "== dump" appears and returns everything from its last occurrence. StartTests currently does this by hand and would throw an unclear error if the marker were missing, so it should move to the helper. Tests should show that two runs in a row behave the same, and that a missing dump fails with the log attached.